The update check in PersonalDocuments always reads the update list from an address compiled into the program. So deployments or test setups can't point it at another update server without a rebuild. The update source should be settable through the application's configuration file, as the registration service address already is.

Right now the update check sets its progress label to "Checking for new version...", pumps events, and then hands SoftwareUpdate a hardcoded string as the applications XML location, together with the proxy settings. That literal is the only reason the update source can't be redirected. The registration client already reads its URL from appSettings under RegisterService, so the consistent fix is to read the XML location from appSettings too, under a key named UpdateXml. I'll keep System.Configuration.ConfigurationSettings.AppSettings, which is the same API the registration client uses, and not switch to ConfigurationManager here.

The edge case is a config file that lacks the key. Then the lookup returns null, and what SoftwareUpdate does with a null location still needs a look. It probably fails inside the surrounding update logic. The shipped app.config has to gain the UpdateXml entry. A test should check that the configured value reaches SoftwareUpdate, and should pin down what happens when the key is missing.